The scheduling form code uses several local names that say little or mislead. Examples are `matll` for the material list, `sch` for the loader's last in-time, and `sorttanks` for tanks that are filtered but never sorted. Elsewhere in the scheduling forms, magic numbers and raw casts stand where the named enums already exist. This makes the loader and unit scheduling logic harder to read and review. The goal is clearer, self-describing names across these forms with no change in behaviour.

In this file the loader path loads every material into `matll`. It then finds the top material with `FirstOrDefault` on the loader's `TankNo`. It reads the loader's last scheduled in-time into `sch` and turns `sch - DateTime.Now` into `inabletime` seconds, floored at 0. Further down, the unit search takes the tanks whose IDs appear in the group's recipe names and stores them in `sorttanks`. Yet nothing sorts them; it is a `Where` filter. A reader can easily take `sch` for an `ISchedule` row, since `schList` sits just above it, and may assume `sorttanks` is ordered. The list goes into `NextUnit`, so that assumption could mislead someone changing the search.

I will rename these to `materials`, `lastInTime` and `unitTanks`. Each is a pure local rename. Every use is inside the same block, so the `FirstOrDefault` lookup, the `TotalSeconds` arithmetic, the clamp and the `NextUnit` arguments stay as they are. The `Assert.NotNull` message still uses `units`, which I leave alone. I won't add a sort to make `sorttanks` true, because that would change which unit `NextUnit` is offered first.

The sibling forms get the same kind of cleanup. `Sch_Used == 0` and `Status == 0` become enum comparisons. `ListByGroupNo(210)` takes the `E_RECIPE_TANK_TYPE.NI` value. Redundant `(int)` casts and `Cast<SeriesPoint>()` calls go, and `ee`, `isLoadComp` and `TIMER_INTERVAL` are renamed. Before relying on the enum swaps I should confirm that each enum member really has the value it replaces. No new test is needed. The build should pass, and loader scheduling should produce the same PLC writes as before.